Several public names in the game code are misspelled: FingItemNum, AchieventDataSave, CurMouth_Net, OnLoseGmae, StartTimrSpan and BoosD. Call sites and tests have to repeat these typos, which makes the code harder to search and read. Correct the spellings everywhere they are used.

The Player class has a method that counts how many of a given item id the player holds. It is called FingItemNum, and the tests in this file call it after AddItem and UseItem to check stack counts. Along with it, I'm fixing the other typos: AchieventDataSave becomes AchievementDataSave, CurMouth_Net becomes CurMonth_Net, LoseGame.OnLoseGmae becomes OnLoseGame, BattleManager's StartTimrSpan becomes StartTime, and a level-data field BoosD becomes BossD. These are pure renames with no change in behaviour.

I'm renaming in place instead of adding correctly spelled aliases next to the old names, so only one spelling remains. The catch is that every reference has to move at once or the build breaks. That covers the tests here, the other test files, WinGame and LoseGame, and also any Unity scene or prefab that binds OnLoseGmae by its string name. Those bindings still need checking, because the compiler won't flag them. The existing assertions already pin down the behaviour, so the tests only need the new names.